The spiral-stair up/down mark currently tags its arc and its wrapping group with the old stair data-kind codes. Other drawing commands now use the current data-kind codes. This command should do the same, so the mark is recognised consistently as a stair mark when it is selected, stored and read back.

This command builds an upper arc and adds it to mainPageDB. It wraps the arc in a BaseGroup so the stair mark is selected and undone as one item, and names the group "階段:螺旋階段昇降マーク". Today the arc's DataKind is BaseDefine.DATAKIND_STAIR_UPDOWN_SPIRAL_KORO and the group's is BaseDefine.DATAKIND_STAIR. The loft commands are moving from BaseDefine.DATAKIND_* to BaseDef codes: EL_LOFT for the elements and GRP_LOFT for the group. Code that classifies elements by the new codes would probably misread this mark if it kept the old ones. I set the arc to BaseDef.FIG_UPPERARC and the group to BaseDef.GRP_SSTAIR, keeping the same element-code and group-code split the loft commands use.

LineType here is a literal 0 rather than an old constant, so I leave it alone. DispLevel stays BaseDefine.DISPLEVEL_NORMAL, which remains defined as 0. Anything that reads these DataKinds, such as hit-testing, save/load or grouping logic, still needs a check that it recognises FIG_UPPERARC and GRP_SSTAIR. A test should create the mark and assert the two DataKind values and the group name. It should also check that undo removes the arc and group as a single step.